The window-roof dimension visibility converter in the ValueConverter namespace still refers to roof kinds and size kinds by names that the shared building types in Belnedex.CommonEntity no longer define. Those types now use the Japanese roof names, such as ひさし, 左袖壁, 右袖壁 and ルーバー, and lower-case size names, such as bd1, v1, b, H, hd, h2 and w, plus louver-specific sizes. The converter needs to match that vocabulary so the project builds again. The room registration screen must still show and hide each dimension field for each roof type exactly as it does today.

The converter takes a WindowRoofType value and a WindowRoofSizeType passed as the converter parameter. It switches on the size and returns Visibility.Collapsed for the roof types where that dimension does not apply. The two bd-style sizes hide for the eave-only roof, for the eave with one side wall, and for the matching single side wall on that side. The small b size hides only for the eave-only roof. The H, hd, h2 and w group hides for either single side wall and for side walls on both sides. The three louver sizes are the reverse case: they collapse for anything other than the louver type. Any other size hits the default and breaks, so it probably stays visible. The problem is only naming. The members it uses, such as RoofA2, RoofC21, MansardRoofLail and Louver1, do not match the shared enums.

I am translating each old member to its new counterpart without changing the grouping or any condition. The roof mapping has to agree with the sibling converter in the same namespace, which enables the same seven roof types. It maps MansardRoof to 左袖壁_右袖壁, ShedRoof to 左袖壁, InsideFlat to ひさし_右袖壁, OutsideFlat to ひさし_左袖壁, ButterFly to 右袖壁, MansardRoofLail to ひさし and MansardRoofFront to ひさし_左袖壁_右袖壁. The sizes follow the print and registration code: bd1 and v1, then b, then bd2 and v2, then H, hd, h2 and w, then wLouver, dLouver and lLouver. I am not rewriting the switch as a lookup table. A straight rename keeps the behaviour easy to compare case by case, and the comment about the F sizes still explains why the louver group is inverted.

Some cases need care. Mixing up the left and right side-wall variants would swap which bd or v field shows, and the code would still compile. The louver check must stay a not-equals, so that every non-louver roof hides those three sizes. The direct cast of the parameter means any XAML that passes the size through x:Static probably needs the same renames, and I still need to look at those bindings. The print sheet and the registration screen are being moved to the same names, including the using static import of Building, and other users of these enums need checking too.

A test should build the full table of size against roof type from the current behaviour and assert that the converter gives the same Collapsed or Visible result for each pair under the new names. It should especially cover the bd1 versus bd2 side-wall pairs, the b size with ひさし, and the louver sizes with ルーバー and with a non-louver roof.